Variable substitution in the video clip action's XML breaks when a value holds '<', '>' or '&', for example a device named "R&D <1>". It also breaks when the note text itself contains a literal '<', such as "1 < 2". In either case, re-parsing the configuration throws and nothing catches it. Substituted values and existing text should come through as plain text, and the existing test should cover this.

Today DisplayVideoClip serializes xmlActionConfiguration and turns every "&lt;" and "&gt;" back into raw angle brackets, so that tokens like <DeviceName> inside element text can be matched. It then runs PluginVariable.Parse for each found variable, which does a raw string Replace, and hands the result to XDocument.Parse. That unescaping affects the whole document, not only the tokens. Any escaped '<' that was already in the text becomes markup again, and any value containing '<', '>' or '&' is inserted unescaped. Either case gives malformed XML.

I keep the unescaped copy, but only for ExtractPluginVariablesFromMessage, so finding tokens works as it does now. The substitution then happens on the untouched serialized XML. There I replace SecurityElement.Escape of the token with SecurityElement.Escape of the value. A token in element text is serialized as "&lt;Key&gt;", which is what Escape produces for "<Key>", so the two match. The escaped value parses back to the original characters. Escape also turns quotes into entities, and those are valid XML and parse back to quotes. Parse has no other use left once this is done, so I drop it from PluginVariable rather than keep a method that invites the same mistake.

The test follows the same path. It builds the XML with XDocument so that "1 < 2" is serialized escaped, and it uses "R&D <1>" as the DeviceName value. It should check that only DeviceName and Time are found, in that order, with Operator absent. It should also check that the re-parsed note's Value equals "R&D <1> at 12:00, 1 < 2". This proves the parse does not throw and that both the value and the literal text survive as text.